Across the wrapper methods in the IBuEngHost namespace, the local `result` variable is initialised with a parenthesised literal, `(1)`, instead of a plain `1`. The parentheses do nothing, look like leftover macro-style code, and add noise to every wrapper that readers and reviewers have to skim past. I want these initialisations to read as ordinary C# literal assignments, consistently across all the wrapper methods, with no change to behaviour, types or return values. This is purely a readability and consistency cleanup so that the wrapper code looks like idiomatic C#.

Many of the public wrapper methods in this namespace open the same way. They declare a local `result` as `uint` or `UInt32`, set it to `(1)`, often call `ResetCancelState()`, and then usually call a native or underlying function inside a try block or an impersonation scope, assigning its return to `result`. The parenthesised `(1)` appears in the restore wrappers, `WRuleAdd`, `WRulesAdd`, `WBuEngRuleRemove`, `WBuEngDeleteAllRules`, `WBuEngGetIncludedStat`, the revision and backup-set listing wrappers, `WLegacy_IsSubscribed`, and the method around line 507 that also decides whether `useVSS` stays enabled. None of them needs the parentheses.

There is no functional problem here. The parentheses are probably a habit carried over from C or C++ macro definitions. In C# they only make a trivial assignment look like it hides something. So the goal is cosmetic, and the first constraint is that nothing observable changes.

I check that dropping the parentheses cannot change meaning. `1` is an int constant whose value fits in `uint`, so the implicit constant conversion to `uint`/`UInt32` applies either way, with or without parentheses. The declared types stay as they are: `uint` in one place, `UInt32` elsewhere. I leave that inconsistency alone because it is a separate question. The initial value stays 1, so any path that returns without reassigning `result` still returns 1. That matters because 1 is effectively the fallback status when the underlying call throws or is never reached.

One option is a bigger cleanup: a named constant for the failure code, or unifying `uint` and `UInt32`. That would be more invasive. A named constant would need a name that matches whatever the native side means by 1, and I would have to confirm that meaning first. Keeping the literal and only removing the redundant parentheses gives a small change that is easy to review and cannot shift semantics. I also keep the existing indentation of each method, some with two spaces and some with four, rather than reformatting whole bodies.

I apply this to every `result = (1)` initialisation in the file, so the pattern does not survive in some wrappers and not others. I should search the file for any other `(1)` or similar parenthesised literals used as status defaults, and fix them in the same pass if they are plain initialisers. No other file should need changes, since no signatures or behaviour move. It is still worth a quick search of the project for the same idiom in case it is wanted elsewhere later.

A new test is not really warranted for a pure syntax cleanup. The meaningful check is that the project compiles and existing tests of these wrappers still pass. If there is coverage of the error paths, I want it to confirm that a wrapper whose underlying call throws still returns 1, since that is the one behaviour the initialiser controls.